The barcode-printing code for token reports sets its fixed settings in a roundabout way. The 180 by 50 pixel image size is parsed from string literals at runtime, and the rotate/flip mode comes from a case-insensitive Enum.Parse of the text "rotatenoneflipnone". One place also casts a bare number to the barcode type. None of these values ever change, so the indirection only hides intent and moves mistakes from compile time to runtime. The same settings should be written plainly across every report that prints a barcode. The printed barcodes must stay exactly as they are.

Each print path in this file follows the same pattern before encoding the token barcode. It sets width and height by calling Convert.ToInt32 on "180" and "50". It centres the barcode, picks CODE128B, and turns off the label. It then sets RotateFlipType by parsing "rotatenoneflipnone" with ignoreCase true. A comment above the first site already says this resolves to RotateNoneFlipNone. The result is always the same constant, computed by string parsing on every print. A typo in either string would only appear as a FormatException or ArgumentException inside the surrounding try, not as a build error.

I'll replace these with int literals and the enum member System.Drawing.RotateFlipType.RotateNoneFlipNone directly. I considered hoisting the dimensions into a shared constant or a helper that configures the barcode object, since the same block repeats three times here and more in other report classes. I'm not doing that now. It would mean introducing a new name and touching control flow. The narrower goal is to state the values honestly where they are used, keeping each site visually identical to its neighbours. The existing comment about the 180 by 50 image still holds. The comment about case-insensitive parsing becomes stale once there is no parse, so it should be dropped or reworded.

The same pattern appears in other report classes. The one that casts (TYPE)30 should become the named TYPE.CODE128B, and I need to confirm that 30 really maps to CODE128B in the BarcodeLib version we reference. If it doesn't, the substitution would change the encoding. Another site declares a temporary type2 only to copy it into type, and that collapses to a single declaration. I'll leave the symbology choices as they are: CODE128B here, CODE128C and plain CODE128 elsewhere. Anything about Substring(5) on short tokens is outside this change as well.

Behaviour should not move at all: the same width, height, rotation and barcode type reach Encode. A useful test encodes a sample token through one of these paths. It should check that the resulting image is 180 by 50 and that its bytes match what the parsed settings produced before. For the site using the numeric cast, the test should confirm that the named type yields identical output.